The in-game reset button (Action_Resetter) does not return a level to a fresh state. Arrows shot into the ground stay there after a reset. Doors and moving targets that react to hits do not behave as they did on the first try. After a reset, a hitmark should open its door again, and knocked targets should again stop a door swinging or stop themselves jumping. In Evening level 30, a struck hitmark should again stop swinging. Players use reset to retry a level, so a reset must give back a level that plays exactly like a freshly opened one.

Resetting a level currently restores only part of its state. In Level30_Game2 the reset routine puts every hitmark_2_prop back to its stored local position and euler angles, then restarts the Animation2D swings on the hitmark_1_prop transforms with new random timing. It leaves the `once` array alone. That array probably records which hitmarks have already been struck. If it stays set, a hitmark struck before the reset is still treated as done afterwards, and the code that should freeze it when hit again is skipped, so the swing started by the reset simply continues. Clearing `once` inside that same reset routine, right before the animations restart, puts the flags back in step with the fresh swings. I prefer this to adding a separate guard in the hit handler, because then the reset is the one place that restores everything.

The other levels in this test probably have the same kind of gap and still need a look. That covers Level15_Game2 with Door_prop, Level23_Game2 with door_anime_prop, Level27_Game2 with its red target, and the arrow cleanup in the Morning levels 2 to 7. Each reset has to return both the transforms and any hit-tracking state. After a reset, a door must be shut again and must react to a new hit. Arrows that were shot and left parented in the scene must be removed, so that only the arrow waiting on the bow still carries the "Arrow" tag.

Testing this means reaching levels that are locked on a new profile. I want a helper that creates a run with everything already open. It writes a PlayerPrefs.txt into a fresh temporary folder, setting Number_of_level_completed and Number_of_level_completed_2 to 29, and passes that folder to Play. Using a unique folder for each call keeps runs from sharing saved progress. The test file also needs UnityEngine imported, since it uses GameObject, Transform and Vector3 directly.

The test should pin down behaviour, not internal fields. For the arrows, it loops over Morning levels 2 to 7: shoot, reset, wait half a second, then check that FindGameObjectsWithTag("Arrow") returns exactly MultiTouch.Arrow. For level 15, the door's y angle should sit between 119 and 121 after the hit, return to 0 after the reset, and reach that range again after a second hit. For level 23, the door should hold at 270 both right after the second hit and half a second later, which shows it has really stopped. For level 27, the output of a four-second wait should contain no "red" line after the second knock.

Level 30 is the case the `once` fix targets. I press and release fire and hit hitmark_1_script[4], then record its local euler angles. After a tenth of a second the angles must be unchanged. The test runs this over two rounds with a reset after each, so the second round proves that after the reset a struck hitmark stops swinging again. The waits are an edge to watch. The hitmarks start swinging with a random delay, and doors take time to settle, so each assertion needs a wait long enough to cover that. I keep the timings the scene actually needs rather than tightening them.

Each part of the test returns to the level list before moving on, so one level's leftovers cannot affect the next. The Morning sequence ends by going back home and choosing the Evening theme. All of this runs inside one Play, which keeps the cost of starting the scene to a single run.